The fax cumulative result report still creates its results subreport through the misspelled SubCummulativeResult class. That class is being renamed to fix the spelling, so every report that embeds it must use the new name. Otherwise the reports no longer build or render their results subreport.

Right now the designer setup of subreportResults assigns ReportSource = new SubCummulativeResult(). Its parameter bindings are set on the lines just before it, and its size of 413.6664 by 23 on the next line. The subreport class is getting a corrected spelling, so this constructor call will point at a type that probably no longer exists. CummulativeDetailedResult has the same problem with xrSubreport1, and I am fixing that too. The new name starts with a lowercase letter, which is unusual for a C# type and the reason for it is unclear. I still have to match it exactly so the code compiles.

I am only changing the type reference. The parameter bindings, the sizing and the chart setup stay as they are. The same rename pass also changes the billing collections to bills in the SelectMany bindings of other fax reports. I should check that no other designer files or resource references still use the old class name. A test should build each affected report and confirm the results subreport is created and renders its rows.